The plugin that posts to the portal should build cleanly and call the right `GetPlatformAccessParameter`. Today `CommonServiceHelper` probably resolves ambiguously or to the wrong helper, given the several service-helper namespaces imported. A stale metadata import should also go.

Inside the try block, the posting code calls `CommonServiceHelper.GetPlatformAccessParameter(this.Context)` with a bare class name. The file imports `Kingdee.BOS.ServiceHelper` and `IxbeNo.DE.TALNOVEL.ServiceHelper`, and the helper I want lives in `IxbeNo.DE.ServiceHelper`. If more than one imported namespace exposes a `CommonServiceHelper`, the compiler rejects the name as ambiguous. The result then feeds the portal-token fetch, which leaves `msg` set and posts nothing when the token comes back empty. The `Kingdee.BOS.Core.Metadata.ElementSupplyEntity` import looks unused here, and I will drop it.

I could add a using alias or drop one of the namespace imports. But the other imports are probably used by other members of the plugin, so I fully qualify this one call instead. Sibling files get the same import cleanup. A build of the project is the main check. Beyond that, a test should confirm the access parameters come from the `IxbeNo.DE` helper.